Secondary status on item wrappers is unreliable. Items built through the main constructor do not always keep the isSecondary value they are given. Parcel items can end up non-secondary after construction, though they should stay secondary even when selected. Both cases should hold from construction on.

In the main constructor, IsSecondary and IsSelected are assigned before _canChangeSecondaryStatus is set to true, and so is the date. The IsSecondary and IsSelected setters probably consult _canChangeSecondaryStatus, so assigning IsSecondary while the flag still has its default can be ignored or handled wrongly. I set the flag to true right after IsSecondary and before IsSelected. That way every property assignment after IsSecondary in that constructor sees the final flag, and the flag no longer depends on where it sits relative to the date.

The parcel constructor chains to another constructor, sets _canChangeSecondaryStatus to false, and then reassigns IsSelected. Whatever the chained constructor leaves in IsSecondary may already be false, for example if selection cleared it while changes were still allowed. Locking the flag does not undo that. So after locking I set IsSecondary to true explicitly, then copy CultureId and apply isSelected. I still need to check that the setter accepts true while the flag is false. Tests should show that a parcel item built with isSelected true or false stays secondary, and that the main constructor keeps both true and false for isSecondary.